Several percentage and ratio calculations cast both operands to float, and the cast on the divisor is redundant. This is visual noise that static analysis flags. The task is to tidy these expressions so they read cleanly while keeping every computed value and displayed kill ratio exactly the same.

In ScoreManager, both the stage-failed and stage-clear paths compute percentageKill by casting numEnemysDestroyed * 100 to float and then also casting totalEnemys to float before dividing. The left operand is already a float, so C# promotes the integer divisor to float anyway. The second cast changes nothing except readability. I drop only the divisor cast and keep the cast on the numerator, because that is what stops integer division. Removing the wrong one would silently truncate the ratio. The same pattern shows up in GameResumen's lives percentage and in the RoundGenerator health reduction, and other files probably need the same look.

Division by zero when totalEnemys is 0 behaves exactly as before, since the float division and Decimal conversion are unchanged. A test should check that a kill ratio like 1 of 3 still shows "33.3" and that the rounding to one decimal is unchanged.